Two map bugs need fixing. With borders turned off, the world map is still clamped to the camera-relative borders when dragged, so it can't move past them. A lock notification that was hidden and is then shown with animation stays invisible while it grows, and only appears once it reaches full size. Both should behave as intended and be covered by tests.

In MapScrolling's drag position override, the base DragPositionModifier runs first. Then each axis is limited against borders shrunk by the camera, and useBorders is never checked. So a map set up with borders off is still held inside them. The simplest fix is to return the base-modified point right away when useBorders is false. The per-axis border work stays in place for maps that use borders. In ButtonNotification, turning the state on resets iconTransform and bgTransform to zero scale so they can grow. If those objects were deactivated by an earlier hide, though, they stay inactive during the growth. Probably they only get turned back on when the animation ends. Activating both objects right before the zero-scale reset means they are visible throughout the growth.

The tests should pin both behaviours down. For the map, I pinch out, drag WorldMap a long way down, and then check that useBorders is false. I also check that localPosition.y ends well below where the bottom border would hold it, based on the camera's orthographicSize. For the notification, I take Zone1's lockNotification, hide it, and then show it animated. A short wait later, both objects should be active and the icon's scale should sit part-way between 0.1 and 0.99.